The ODM panel configuration table formatter refers to connection-mode and auto-reboot hold-off values by names that the current ServerConnectWithMode and AutoRebootHoldOffTime types no longer use, so it is out of step with them. It should use the current names and keep writing exactly the same bytes and flag bits as today. Separately, a table built before PrepareAsync reads a license currently advertises no card formats at all. Instead it should advertise the Cyvonix format by default, so panels configured before a license is read still get a usable card format.

The formatter checks ServerAddress against IPV4AddressExpression. A dotted quad picks the IP connection mode, and anything else picks the host-name mode. That choice drives two fields. panelTCPServerIP gets the address in IP mode and 0.0.0.0 otherwise. panelServerDNS at offset 160 is empty in IP mode and holds the address otherwise. Further down, a switch on panelConfig.AutoRebootHoldOffTime sets none, one or both of PanelFlags2.AutoRebootHoldOffTime0 and AutoRebootHoldOffTime1. The formatter names all of these values IPSTATIC_USEIP, IPSTATIC_USEDDNSNAME, Offline5Min, Offline30Min, Offline1Hr and Offline1Hr30Min. Those names no longer match the enums, which now use IPAddress and HostName, and TenMinutes, TwoHours, EightHours and OneDay.

The fix is a rename in the formatter, not a change to the enums. Other code probably already uses the new names, so renaming the enums back would spread the work much wider. I map the old names to the new ones by position. The first connection mode becomes IPAddress and the second becomes HostName. The four hold-off members map in order to the 00, 01, 10 and 11 bit patterns. Each case keeps the flags it sets now. The empty first case, AutoRebootHoldOffTime0 alone, AutoRebootHoldOffTime1 alone, and both together all stay as they are. So the bytes for a given ordinal do not change.

The risky part is the hold-off mapping. The inline comments still say 5, 30, 60 and 90 minutes, but the new member names describe ten minutes, two hours, eight hours and one day. I still need to check the enum definition and the panel side to confirm that each member sits at the position and value I assume. If the panel really uses different durations now, the comments are out of date and should be fixed so the next reader is not misled. For the connection mode, the two comparisons against the IP value have to move together. If one were missed, the IP and DNS fields could disagree, for example writing both a zero IP and an empty DNS name.

The second change is the starting value of _licensedCardFormats. It moves from PanelAllowedCardFormats.None to CyvonixOnly, so a table built without a license read advertises Cyvonix instead of nothing. The summary comment above the field still says the value stays None and that such a table advertises no licensed formats. That comment has to be updated with the value, or it will contradict the code. I also want to look at where _licensedCardFormats is read when the card-format bytes from offset 224 are packed. I need to confirm that CyvonixOnly produces the expected nibbles and does not collide with the custom format bytes or the fixed trailer at 252-255.

Nothing else in this file should need to change. The stream still wraps TableRawByte, the offsets stay the same, and the IP-versus-host-name regex is unchanged. Any other file that still uses the old enum names would need the same rename, so a search across the solution for those names is worth doing.

Tests should pin down three things. First, a dotted-quad ServerAddress writes that IP into panelTCPServerIP and leaves panelServerDNS empty. Second, a host name writes 0.0.0.0 and places the name at offset 160. Third, each AutoRebootHoldOffTime member sets exactly the bit combination it set before. Another test should build a table without calling PrepareAsync and assert that the card-format bytes reflect CyvonixOnly rather than None.